Two internal methods on the chart node hierarchy have meaningless names, `rbrjb` and `rbriz`. Many classes call or override them: the data cursor classes, the map items and the LightningChart rendering paths. One attaches a node to a new owner. The other reports that a property changed. Because the names say nothing, every setter and every re-parenting pass is hard to read, and overriding them correctly is error-prone. They should have descriptive names everywhere they are declared, overridden or called, and chart behaviour must not change at all.

Today every property setter on the data cursor ends by calling `rbriz(this, this, 0, tawgm.rbqwg(...))`. That covers ShowLabels, ShowTag, StrTag, ShowResultTable, LabelFont, Results and the visibility toggle. The map items call the same method with flag 16384U and an empty string. A separate method, `rbrjb(node)`, returns a bool. It is overridden so a node can set its new owner and then cascade to its children: the result table, the polar configuration, the tracking point style, and the map line and label styles. Each override ORs the children's results into a "changed" flag. Callers in the LightningChart rendering code use it to re-attach series, constant lines and annotations to `m_viewXY` when `rbnxq` or `rbqtn` says they are not already attached. The code works. The problem is only that nobody can tell from the names which method does what.

I will rename `rbrjb` to SetNewParent, because that is what every override does with its argument, and `rbriz` to OnPropertyChanged, because every call follows a field assignment and passes sender, source, flags and a property name. A rename keeps each signature, the `internal` access, the override chain and every argument exactly as they are. That matters because the string arguments come from `tawgm.rbqwg` lookups, and I have no reason to touch those. I am deliberately not changing the override pattern into events or a notification interface. That would change dispatch order and risk altering the flags the map line-style override adds before it forwards to its base.

Because these are `override` methods, the base declaration and every override have to change together, or the build fails. That spans more files than the data cursor. It includes the polar data cursor, both map item classes, and the LightningChart partials that call the re-parent method on series, high-low series, annotations, annotation text styles, constant lines and series event markers. Two of those partials probably need an extra `using` for the namespace where the base node type or the renamed member lives. I will add `ElvaRo.WPF.Charting.Primitives` where the compiler asks for it.

The name OnPropertyChanged needs a careful look. LightningChart derives from ContentControl, which already has a protected OnPropertyChanged that takes DependencyPropertyChangedEventArgs. Our version takes four parameters, so it should only ever be an overload and never hide or accidentally override the WPF one. Still, I have to check that no class in the hierarchy has a member with a colliding signature, and that no call now binds to the wrong overload. The same check applies to anything that implements INotifyPropertyChanged with its own method of that name.

The semantics must survive the rename unchanged. In the map classes the combination is written with the non-short-circuit `|`, so both styles are always re-parented, and the data cursor classes use `|=` for the same reason. Missing styles are still recreated before the cascade, for example after deserialization. The map line-style override still replaces the sender with the item itself before it calls the base. I will keep every one of these expressions exactly as it is.

For tests, one check is that setting each data cursor property raises the property-change notification with the same flags and the same property name as before. Another is that re-parenting a map item with a null style rebuilds that style and reports a change. A third is that all children get their owner set even when an earlier child already reported true. A render pass that re-attaches a detached series to `m_viewXY` should behave exactly as it did before.